The 2016 AISI member design code builds its shear intermediate results from a type that lives in the 2004 results namespace and is typed as such. The 2016 shear check needs more than the 2004 values. It also needs the yield shear, the elastic shear buckling force and the reinforced-web strength. Those values should be recorded and reachable for each force, so that 2016 shear results can be reported and checked in full.

The results holder for the 2016 edition keeps its shear intermediate results in a field typed as AISI2004.Results.ShearIntermediateResults2016, and it constructs it with forces.Count. The other fields follow a clear pattern. Results that differ by edition, such as the axial-compression, bending and combined-forces intermediates and ShearCapacities2016, are 2016 types named without a prefix. Results that are reused, such as tension and crippling, are 2004 types with the "2004" suffix. The shear intermediate breaks that pattern: it has a 2016 name but is referenced through the 2004 namespace. The 2016 shear check needs extra slots for Vy, Vcru and the reinforced-web Vn. I am defining the class in AISI2016.Results instead, with the ten 2004 slots in the same order (0 to 9) and three more after them. Existing code that indexes the shared slots then keeps working.

In this file I only change the field type and the construction to use the unqualified name, which resolves to the 2016 class. I do not subclass the 2004 type. A flat 13-slot CIntermediateResults keeps the indices explicit. I still need to check that the type name resolves unambiguously here, and that no leftover AISI2004 reference to ShearIntermediateResults2016 remains elsewhere. A test should construct the results and assert that the 2004 slot accessors map to indices 0 to 9, and that Vy, Vcru and VntReinforced each hold one entry per force.